The world-building code declares locals that are never read: the result of the final AddSpace call is stored in `space_offsets_6`, and `scale` is read from `root_go.transform.lossyScale.x` in the next builder method. They cause unused-variable warnings and imply values matter when they don't. Remove the noise without changing behaviour.

The main world builder calls AddSpace with layer_y_cursors and 50.0f after adding the void_portal. It stores the result in `space_offsets_6`, and nothing afterwards reads it. As far as this method goes, what matters is the effect on the cursors, so I can keep the call and drop the assignment. The next method sets up its cursors with SetAllRelative and then reads `root_go.transform.lossyScale.x` into `scale`. Nothing later in that method reads it, and the checkpoint and animated objects use cursors.l_10 and cursors.l_12 directly. I'm fairly sure that if either name were used further down, the compiler would flag its removal.

I considered just silencing the warnings, but a discard or suppression would hide the same misleading intent. Reading lossyScale has no side effects, so deleting that line is purely cosmetic. The AddSpace call stays, so the cursor advances as before, and the order relative to the sort that UpdateLayer depends on does not change. No new test is needed. Existing world layout checks should give the same object positions.